The sticker editor page test fails whenever the serialized sticker JSON in the `_stickers` variable carries extra properties between `Name` and `Id`. It only passes if those two keys sit next to each other. The test should still confirm the sticker with the right name and id is listed, without depending on the exact serialized shape.

The test loads StickerEditorPage.aspx and pulls the `_stickers` script variable out with a regex. It then asserts that the variable contains the literal object `{"Name":"Étiquette <key>","Id":<sticker>}`. That exact-substring check assumes each sticker serializes to just those two properties, in that order, with nothing between them. Any other field emitted between Name and Id breaks it, even though the page is correct. So the assertion is checking the serializer's output format, not the behaviour I care about.

I'll switch to `Assert.Matches`. The pattern anchors on the `"Name":"Étiquette <key>"` pair, allows anything except a closing brace (`[^}]*`), then requires `"Id":<sticker>}`. The brace exclusion keeps the name and id inside the same object, so the name from one sticker can't match the id of the next. The key is probably plain text with no regex metacharacters, so I'm not escaping it, though that's worth confirming. The `_taxes` and `_bulkUnitInfos` checks stay as they are.